Deleting an alarm rule from the rules list doesn't actually remove it. The command only raises a delete notification. The rule stays in the database with its alarm-input, motion or external source and its record reactions. It also stays in the in-memory list the editor uses to check names. Deleting a rule should really remove it everywhere.

Right now the view model's DeleteCommand only raises DeleteEvent with the selected rule's Id. Nothing touches the stored rows or the list. So the common_alarm_rule row survives, and so do its children: alarm_input_rule, motion_detection_rule, alarm_external and rule_reaction_with_record. The rule service's cached Rules list still holds it, and the view model's Rules and SelectedRules do too. The name check in the editor probably still counts the deleted name as taken.

I'll add a DeleteRule to the rule service and its interface. It loads the common_alarm_rule row and removes each child collection explicitly before the parent, because I can't rely on cascades being configured. Then it drops the rule from the cached list under the lock. The view model's Delete calls it, removes the item from Rules and SelectedRules, and still raises DeleteEvent so existing listeners keep working. It only acts on Selected, not on every selected rule, which is probably fine while the command needs a selection.

The existing save-and-read-back test can extend naturally. After saving, it selects the rule, executes DeleteCommand, and asserts three things: the view model's list is empty, a fresh RuleService sees no alarm-input rules, and no alarm_input_rule or rule_reaction_with_record rows remain.